When a user types an amount with no leading digit, such as ".50", into an input line on a form page, it should be saved as fifty cents in the tax data. Nothing currently checks this, so a change to input handling could silently drop or misread the value. This behaviour needs a regression test.

The existing page tests cover printing a laid-out page, including drawing a name and "1234.50". None of them drives user input through a page's text field and checks what reaches the engine. Amounts that start with a decimal point are easy to break. A parser or formatter could reject them, treat them as zero, or leave the stored value empty. Only the test file changes here. So I am pinning the current behaviour, not changing the input handling, and I should confirm the test passes against the code as it is.

I follow the existing test setup. I build a TaxDataRep with a "PageTest" table and a decimal "Line150" column, open a TaxEngineManager on it, and make it the CurrentEngineManager. I save a TaxComponentWinCollection containing one InputOnly TaxFormInputLine to a temp file, then load a TaxFormPage from that file and delete the file. The page should then hold exactly one CustomTextField, and Single() asserts that. I call Edit(".50") on it and assert that engine.GetData returns 0.5m for row 0. Comparing against a decimal, not a string, means the test checks the stored value rather than its display form.